Several map editor actions fail or misbehave. Saving a door with an empty open or close number field throws instead of treating the blank as "no value". Saving a boss spot with no tiles crashes on an empty string. The "next spot" text between consecutive normal stage spots never links correctly, because spot IDs are not compared as numbers. Switching item type keeps a stale selection index from the previous type. The editor should handle these inputs quietly, link each normal spot to the one with the next ID, and start fresh when the item type changes.

Four separate problems in the map editor GUI come up together, and each is small, so I am fixing them in one pass. The most visible is the door save path. In each of the four door branches, the code calls int.Parse on doorOpenNumText and doorCloseNumText before checking string.IsNullOrEmpty. Because && evaluates left to right, an empty field reaches int.Parse first and throws, and the emptiness check never runs. The intent, according to the comment, is that a missing value is saved as -1. Putting the IsNullOrEmpty test first lets short-circuit evaluation skip the parse, so open and close stay -1 as the comment says. I am making the same swap in all four branches, because they are copies of each other.

The spot linking is more subtle. In both places that fill nextText, the condition is stageSpotDataList[i].spotID + 1 == stageSpotDataList[j].spotID. Since spotID is a string, + 1 concatenates instead of adding, so "3" becomes "31". That only equals another spot's ID by accident and almost never means "the next spot". I am adding a small static helper, IsNextSpotID, that parses both IDs with int.TryParse and compares currentID + 1 to nextID. I use TryParse instead of int.Parse because spot IDs come from editor input or loaded data, and one malformed ID should make that pair not link, not abort the whole loop. Both call sites use the helper, so the two loops agree. Changing the spotID field to an int would be cleaner, but it probably affects saving, loading and other users of the field, and that is more than this fix needs.

For the boss spot, the code builds InnerText from the tile list, adding a separator after each tile. It then trims a trailing '|' by indexing InnerText[Length - 1]. With no tiles, the string is empty and that index is out of range. Adding a Length > 0 guard before the index means an empty boss spot is saved as empty text and does not crash.

The item type fix is a single line. When preItemTypeNum differs from itemTypeNum, weaponIndexNumber is already reset to 0, but realIndexNumber is not. It probably indexes into a list that belongs to the selected type, so a value carried over from a larger list could point past the end of a smaller one or pick the wrong entry. Resetting it next to weaponIndexNumber keeps the two in step. I should still check how realIndexNumber is used further down to confirm that 0 is always a valid start.

Edge cases to keep in mind: whitespace-only door text is not empty, so it still goes to int.Parse. Leading zeros and signs in spot IDs now compare by numeric value, so "03" followed by "4" links. Negative or duplicate IDs link if they differ by exactly one. A zero in a door field is still not greater than 0, so it stays -1, as before.

Tests should cover these points. Saving each door type with blank open and close fields gives -1 for both and no exception. A positive value is kept. Stage spots with IDs "1", "2" and "3" of type normal link 1→2 and 2→3, a spot whose ID is not a number links to nothing, and a non-normal spot in between breaks the chain. A boss spot with zero tiles saves empty text. A boss spot with tiles has no trailing separator. Changing item type resets both index values to 0.